Case files written on a machine whose decimal separator is a comma may not load correctly on a machine with another culture. CutValue, Distance and DistanceNext are affected, and so are numeric attributes in other model classes. Numbers should be written in a single, culture-independent format so that case files move between machines intact.

Today WriteProperties writes CutValue, Distance and DistanceNext with plain ToString(). That uses the current culture, so a German-style machine writes "1,5", and another culture can misread it. The existing comment already says this. The fix is to pass CultureInfo.InvariantCulture to ToString on each of these doubles and to add the System.Globalization using. ToothNum and ToothNextNum are strings and need nothing. Vec goes through Vector3DExtensions.ToString, and I still need to check whether that helper is culture-safe.

The reader side apparently goes through the ToDouble extension. Comments elsewhere say it tries the invariant culture first and then the current one, so old files written in the current culture should probably still load. The same change belongs in every WriteXml that writes doubles: Size, Value, Offet/Width/Height/Proportion, the tooth movement angles and the deltas. The stale comments that say values are written in the current culture also need updating. A test should write these values under a comma culture and check for a '.' separator. It should then read them back under a different culture and get the same values, and it should confirm that an old comma-written value still reads under that comma culture.